Some toasts in the app come up without their text. In this view model, a server validation error or a wrong activation code shows a toast with no message. Every call that shows ToastPage should pass its text the same way, so users actually see what went wrong.

In this view model, both toasts pass an anonymous object with a Title property plus Duration. One fires in the HttpValidationException catch and uses ex.Errors[0].Error. The other fires when PinCode.Value does not match the code and formats Errors.Invalid with Display.ActivationCode. Other view models are no better. Some pass Text with DurationMilliseconds, and some pass a bare string. ToastPage probably binds to one property name only, so most of these calls show nothing. I am settling on Message for all of them. I will rename Title to Message here and leave Duration alone, since I only want to fix the text in this file.

The same rename has to happen in the other view models, including wrapping the bare-string calls in an object with Message. I still need to check which duration key ToastPage reads. A test, or a manual check, should confirm that both toasts here show their text. One edge case: ex.Errors[0] throws if the Errors list is empty.